The editor field classes call helpers with opaque names such as m_gbe, m_dwe and m_dwb. These hide what the calls do: check whether a value is set, read back a stored value, and stash a value for later. That makes the serialization and restore logic hard to read and maintain. The helpers should have descriptive names across all the editor fields.

The field classes lean on three helpers whose names say nothing. m_gbe takes a dependency property and returns a bool, and callers use it to decide whether a property counts as set. WriteXmlContent writes the PositivePattern or NegativePattern attribute only when it returns true, and HasLocalValue is built on it. m_dwe returns a bool and hands back a stored object through an out parameter; the restore paths read it back to reapply NegativePattern, GroupSeparator or Value. m_dwb takes a property and a value and stores it for later, such as while there is no Editor or executor. I am renaming them to IsSetValue, TryGetStoredValue and StoreLocalValue, which match how the callers already use them. Renaming the helpers, instead of putting wrapper methods next to them, keeps one name per operation.

This is a rename only, so no behaviour should change. The declarations and every call site have to move together: the sign prefix and suffix fields, the date field, the number field, and this file's IsSetValue declaration. Comments that mention m_dwb also need updating. Other editor fields probably call these helpers too, so I still need to search the whole project for leftover references before it compiles. A test should pin down that XML output still leaves out unset patterns and that restoring stored values gives the same results as before.